The Playwright Maps scraper stores business status as whatever Turkish label Google Maps shows, such as "Faaliyette" or "Geçici olarak kapalı". Downstream code and the status field's documentation expect stable codes instead: OPERATIONAL, CLOSED_TEMPORARILY, CLOSED_PERMANENTLY. Scraped records should carry those codes so status stays consistent and comparable regardless of the UI language text. The scan tests should expect the codes too.

Right now the engine looks for the first text matching ClosedStatusRegex on the place page. If it finds one, it stores that raw text as the status. If not, it falls back to the constant OpenStatus, "Faaliyette". So a temporarily closed place ends up as "Geçici olarak kapalı", and an open one as a Turkish word. That disagrees with the codes documented on ExtractedBusiness.BusinessStatus. I don't want a lookup table of every closed label, because the regex already narrows things down. I'll keep the regex match and map the result. No match means OPERATIONAL. Matched text that starts with "Geçici" (ordinal comparison) means CLOSED_TEMPORARILY. Anything else the regex accepts means CLOSED_PERMANENTLY.

The edge case is matched text that the regex accepts but that isn't really a permanent closure. It would fall into CLOSED_PERMANENTLY, so I should check what ClosedStatusRegex actually matches. The OpenStatus constant becomes unused and goes away. The scan test should pin the temporarily closed fixture to CLOSED_TEMPORARILY and the open one to OPERATIONAL. A permanently closed fixture would be worth adding too, if the test site can serve one.